The staple handling in the consumable status reader keeps its two decoded readings in local variables whose names do not describe their contents. One is called a "byte array value" but holds the decoded staple state as a plain integer. The other is called a "mask array value" but holds the decoded staple level. This makes the state and level decoding paths easy to mix up when reading or changing the code. The variables should be named for what they hold, and the reported staple alerts must stay exactly the same.

Right now the method keeps two integers for the staple cartridge, stapleStateByteArrayValue and stapleStateMaskArrayValue, each paired with a success flag, stapleSuccessState and stapleSuccessLevel. The first is set by convertBytesToInt on the status read that also sets stapleSuccessState, and again from the slot 8 read. The second is set on the read that also sets stapleSuccessLevel, and again from the slot 9 read. Later, each integer is tested against SnmpDefs.kINT_BIT_11 and then kINT_BIT_12 to choose between kALERT_LOW and kALERT_EMPTY for its own result.

The trouble is only in the naming. Neither variable is an array; both already hold the integer returned by convertBytesToInt. Calling the second one a "mask" is worse, because it suggests it is a bit mask applied to the first value. In fact it is a separate reading, the level, decoded with the same bit tests. A reader who trusts the names could easily think the level branch masks the state value, or could wire a new read into the wrong variable. The success flags already use the words State and Level, so the integers should match them.

I will rename the first variable to stapleStateValue and the second to stapleLevelValue, and change every place that reads or writes them. That covers the declarations, the two earlier assignments, the slot 8 and slot 9 overwrites, and the two bit-test blocks. I am not merging the two decode blocks or pulling the bit-11/bit-12 logic into a helper, even though the repeated shape invites it. That would be a behaviour-adjacent refactor mixed into a rename. A pure rename keeps review trivial, and any slip shows up as a compile error rather than a wrong alert.

The order and conditions must not change. Bit 11 is still tested before bit 12, so a value with both bits set still reports low, as the existing comment says. Slots 8 and 9 are still read whatever slots 6 and 7 held, and still overwrite the earlier values when they answer. A failed slot 8 or 9 read still leaves the earlier value and flag in place. The single try that covers the five status reads keeps the same scope, so an exception still drops the alerts for cartridges not yet decoded. Both integers still start at zero, so a branch that runs without a successful read still sees zero.

These are locals, so nothing outside this method can refer to them and there is no wider rename to chase. The nearby comments speak of "staple state and level", which already fits the new names, so they can stay. I should still look over the rest of the method for any leftover use of the old names, such as a log message or comment text. The compiler will not catch those.

Since behaviour should not change, a test should fix the current outcomes rather than anything new. Feed a state value with only bit 11 set and expect low. Use only bit 12 and expect empty. Set both and expect low. Set neither and expect the existing default branch. Do the same for the level value separately, to confirm the two paths do not affect each other. One more case should check that a successful slot 8 or slot 9 read replaces the value from the earlier read.